Setting a parameter value in the XML document goes wrong when the value holds characters such as "<" or "&". The value is parsed as markup, which either throws or inserts elements. Such values should be stored as literal text, so any string round-trips intact.

Right now the setter finds the parameter's NumberData or StringData node by XPath, using _cstrExportedXPath with the parameter name and then _cstrNumberXPath or _cstrStringXPath. It then assigns strValue to InnerXml. InnerXml parses its argument as an XML fragment. A plain number or word works, but a string like "a < b" or "R&D" makes the assignment fail. A string that happens to look like an element quietly becomes child nodes instead of data. Assigning to InnerText instead escapes the content and replaces the children with one text node, which is exactly what a value field wants. Escaping by hand before calling InnerXml would also work, but it duplicates what the DOM already does.

Both branches need the same fix. Reading should probably be checked too, so that GetParameterValue uses InnerText and returns the unescaped value. A test should set values containing "<", ">", "&" and quotes, then read them back unchanged. It should also check that the node gains no child elements. Ordinary numeric values should still pass.